When an existing event is opened for editing, the app-wide event location is set to the event's full venue string. It should hold only the event's city, state and country, matching how that location is used elsewhere. The edit form should still show the full venue.

Today, when an event item is loaded into the edit form, one chained assignment puts item.event_location into both createEventViewModel.EventLocation and App.EventLocation. The form field should keep the full venue text. The app-wide value, though, probably serves as a city-level location for other screens such as search or nearby lookups. With the venue name and street in it, it no longer matches what those screens expect. The event already carries city, state and country, so the cause is simply that the two values share one source.

I'll split the assignment. The view model keeps event_location, and App.EventLocation becomes city, state and country joined with ", ". I'm not stripping the venue prefix out of event_location, because its format isn't guaranteed. If any of the three parts is empty, the result will have stray commas, and whether that matters still needs a look. A test should edit an event with a venue string and check that App.EventLocation is "Austin, TX, United States" while the form still shows the full venue.